Equipment names come out wrong once an equipment is hidden. GetCustomizedEquipmentName treats its argument as a 1-based position in Equipments, but callers hold equipment numbers, such as CurrentEq or EqNo. It should take an equipment number and return "n - name", or an empty string when no config matches.

Right now GetCustomizedEquipmentName(no) casts Equipments[no-1] to Equipment and compares that equipment's EqNo with each GuiConfig_Equipment.EqNo. That only works while the list index and the equipment number line up. With equipment 1 hidden, no=1 resolves to equipment 2, and a number past the list's end throws. Callers such as the new process view pass eq.EqNo, and code elsewhere reads CurrentEq as a number, so the argument should simply be the equipment number. I drop the list lookup and compare no directly against conf.EqNo.

This also removes the out-of-range throw. An unknown number, or "0" (which other code now uses for "no current equipment"), falls through to the empty string. A test should pin down that with equipment 1 hidden, no=2 gives "2 - name", and that an unmatched number gives an empty string rather than an exception. Any remaining callers that still pass a list position still need a look.